The step that builds the list of syncable entities, dropping excluded, virtual and standard activity entities before the sync filter is applied, refers to the entity attribute flags in a way that probably no longer resolves cleanly. The project should build again, and that filtering must behave exactly as before.

Today the code copies Data.Metadata.Entities.Values into a list. It then removes every entity that meets one of three conditions: its name is in Data.Synchronization.SyncEngine.ExcludedEntityNames, or its Attributes have the Virtual flag or the StandardActivity flag set. Only after that does isSyncable apply UploadOnly and the sync filter's HasStopFilter. Everything else in this block already reaches that namespace through the Data. prefix, for example Data.Metadata, Data.MetaEntity and Data.Synchronization.SyncEngine. EntityMetaAttributes is the one name written bare. Other types and usings are moving around this code, so probably that bare name is now ambiguous or no longer in scope here.

I could add a using directive for the namespace instead. That risks pulling in other names that clash with ones this file already uses, so I'd rather qualify it as Data.EntityMetaAttributes to match its neighbours. I still need to check that Data.EntityMetaAttributes is the same flags enum that MetaEntity.Attributes uses, so the bitwise checks keep their meaning. A test should show that an excluded, a virtual and a standard-activity entity are all left out of syncableCodes, and that an ordinary entity is kept.